When a Resources asset can't be found, the loader calls back with null. Callers then can't tell a missing asset apart from other failures, and they have to null-check the result itself. Make missing Resources assets still come back as a result object whose loaded object is null. Stream-side text lookups should keep calling back with null.

Right now the Resources branch of NRes_LoadM calls Resources.Load with the type picked from _types. If that returns null, it calls onEnd(null) and returns early. Otherwise it wraps the object in an NResData, with the text filled in when the object is a TextAsset. So callers get a bare null and must guard before touching any field. The wanted contract is different: a missing Resources asset should produce an NResData with a null _dataU. I drop the early return and let the null fall through. "o as TextAsset" on null gives null, so the text comes out null too. That is safer than adding a separate sentinel object.

I update the class comment to state both behaviours, since the Stream path still calls back with null. Callers that test the callback argument for null on the Resources path probably need to check _dataU instead, and those still need a look. A test should load a nonexistent Resources path and assert the callback receives a non-null NResData whose _dataU is null and whose text is null.